When a one-point fan event removes a fan, the fans after it move down one slot in the list. Today each one keeps the curve-fitting method of the slot it lands in rather than its own. Each remaining fan should keep its own fitting method, so its curve is not evaluated the wrong way after the removal.

When ProcessLegacyEvent gets an EditFan event with a single point, it looks for the fan on that airway in Fans. It then shifts every later entry down one slot by copying fields from Fans[j + 1] into Fans[j], and drops the last entry so the list and NumOfFans shrink together. The copy covers AirwayNo, DataCount and the first 30 data points but not CurveFittingMethod. A shifted fan therefore keeps the fitting method of the fan it overwrote. I could remove the list entry outright instead of copying fields. But the code deliberately shifts fields and drops the tail, and other per-fan state may depend on that. The narrowest fix is to copy CurveFittingMethod alongside the other fields and update the comment to match.

The test loads the example config and adds a two-point curve for airway 11, which lands in Fans[1]. It sets that fan's fitting method to 1, then removes airway 10 with a one-point event. It checks that Fans[0] is now airway 11 and still has method 1. Other per-fan fields the shift may skip probably deserve a look as well.